The Android activities in this project use cryptic local and field names that make the code hard to follow. The shared link service is held in a field named `m`, the device identifier is `tc`, the target address is `url1`, and every web-client and listener helper calls its owning activity `mainactivity`, even when that activity is not the main one. Rename these to names that say what the values are. Behaviour must stay exactly the same, so the code is easier to maintain and review.

This activity keeps a static `AppLinkService m` and creates it in `OnCreate`. It reads the Android ID into `tc`, builds `url1` through `m.buildurl`, and loads that into the WebView. The nested `ClientWebView` stores its owner as `mainactivity`. In `OnPageStarted` it calls the static `m.opennative(url)` directly. When that returns true, or when the URL does not start with "http", it calls `mainactivity.loadcontent()`. None of these names tell a reader what the value is. `mainactivity` is misleading, because the owner is `Activitycheck`, while `MainActivity` is a separate class whose static fields `schemeurl` and `fromscheme` are set on the very next lines.

I'm doing a pure rename: `m` becomes `appLinkService`, `tc` becomes `deviceId`, `url1` becomes `url`, and `mainactivity` becomes `activity`. The field stays static. `ClientWebView` reaches it directly from inside the nested class, and making it an instance field would need the nested class to go through `activity` instead. That is a structural change I don't want to mix into a naming cleanup. Renaming `url1` to `url` in `OnCreate` is fine. It is a local, and the `url` parameters in `ShouldOverrideUrlLoading` and `OnPageStarted` belong to other methods, so nothing is shadowed.

The same naming applies in the sibling activities so the project reads consistently. The recycler activity and the webview-play activities also get `appLinkService` and an `activity` owner field in their listeners and web clients. There, the `cc` local that holds the `checkA` result becomes `active`, and `sp` becomes `markall` to match its view ID. Since nothing should change at runtime, the check is that everything still compiles with no leftover references to the old names. A quick manual run should confirm the WebView still loads the built URL and still switches to the content screen for native and non-http links.